In the excise product edit window, the exemption dropdown shows no choices, and picking a value has no effect on the record. Users need to choose an excise exemption by its name and have that choice saved on the line, so exempt lines are reported correctly.

Today the form sets cmb_Zwolnienie.EditValue from model.Zwolnienie_Id, but the combo's item list is never filled. Nothing shows, and the user has nothing to pick. The cmb_Zwolnienie_SelectedIndexChanged handler is empty, so any selection is never written back to the model. To fix this, I fill the combo with every ZwolnienieOdAkcyzy, read through an XPCollection on the model's own Session. Each entry is an ImageComboBoxItem whose description is Nazwa and whose value is Id. Using the Id as the value means the existing EditValue assignment selects the matching item without further work.

The items have to be added before EditValue is set, or the combo cannot match the stored Id. In the handler, I write back cmb_Zwolnienie.EditValue as int?. A null or empty edit value then clears Zwolnienie_Id instead of throwing, which covers lines with no exemption. A test should open a line with a stored exemption and check that its name shows. It should then change the selection and check Zwolnienie_Id, and also clear the selection and check that the Id becomes null.